The code that writes sparkline groups and data-bar conditional formats uses unclear member names: `hzk` for a range's sheet name, `hzm` for its reference flags, and `bth.Invalid` for the "no colour parts set" marker. The rest of the project probably exposes these as `SheetName`, `Flags`, `ReferenceFlags.Empty` and `ColorParts.None`. This writer should use those names so it lines up with the rest of the code, probably builds again, and reads clearly. Output must not change: the same sheet-qualified formulas, skipped empty sparkline ranges and skipped unset data-bar colours.

Today the writer does three things with these members. It checks whether a sparkline group's `DataRange` has no sheet name or one equal to `worksheet.Name`, and if so it writes `worksheet.Name + "!" + group`. For each sparkline, it writes the "f" element only when `DataRange.hzm` is neither `ReferenceFlags.None` nor `ReferenceFlags.Error`. For a data bar, after `ApplyDefaults()` on `BorderColor`, `NegativeFill`, `NegativeBorderColor` and `AxisColor`, it writes each colour element only when that colour's `Flags` differ from `bth.Invalid`. The logic is sound. The problem is that the names are unclear and probably no longer match what the range and colour types expose.

The fix is to rename what this file uses: `SheetName` in place of `hzk`, `Flags` in place of `hzm`, `ReferenceFlags.Empty` in place of `ReferenceFlags.None`, and `ColorParts.None` in place of `bth.Invalid`. I won't add shims or aliases on the other types to keep the old names working. That would keep the unclear names alive, and nothing else needs to change here. The risky part is meaning, not spelling. I still need to confirm that `ReferenceFlags.Empty` is exactly the "no reference" value `None` used to be, and not a new member with a different bit pattern. I also need to confirm that `ColorParts.None` is the value a colour holds when `ApplyDefaults` leaves no parts set. If either is wrong, empty sparkline ranges would gain a bogus "f" element, or unset data-bar colours would be written out. Other files that touch these members may still use the old names, and that needs a look.

Tests should pin down four cases. A sparkline group whose data range has no sheet or the current sheet gets the current sheet prefix. A group whose range points at another sheet takes the other branch. A sparkline with an empty or error data range writes no "f" element. A solid-fill data bar with default colours writes no `borderColor`, `negativeFillColor`, `negativeBorderColor` or `axisColor` when their flags end up as `ColorParts.None`, and writes them when they are set.